The level menu breaks when the number of levels is not a multiple of five. Paging forward onto a short last page runs past the end of the level list, and paging back from that page shifts the wrong entries. Paging needs to work for any list length: a short last page should show just its remaining levels and return cleanly to the previous full page, with the buttons' state kept right.

In LevelMenuScript the forward paging loops run from currentIteration up to currentIteration + 5, and a comment says levelList must have at least that many entries. With seven levels, the second page reaches index 7 and beyond, which is out of range. The backward branch assumes the page just left was a full five. It walks from currentIteration - 1 down five entries, then treats currentIteration - 10 as the end of the previous page. After a short last page, currentIteration probably sits at the list length (7) rather than 10. The walk-back then moves entries 2 to 4, which belong to the page coming back in, and the next loop steps into negative indices.

I bound both forward loops by levelList.Length as well as pageEnd. On the way back I slide out only the current page, from currentIteration - 1 down to the page start (currentIteration - 1) / 5 * 5. I then round currentIteration up to the next multiple of five, so the existing previous-page arithmetic works unchanged. The alternative of padding the list or requiring multiples of five puts the burden on scene data. A test trims the list to seven entries and pages forward. It checks that entry 4 is at -540, entry 6 is at 0, next is disabled and prev is enabled. It then pages back and checks that entry 4 returns to 0, entries 5 and 6 are at 540, and the button states are flipped.